The fee notice report has three problems. When merging is on, the last fee line is compared with the first line of the result instead of with nothing. If the two match, the last line can be merged away and never printed, and a one-line notice may print no lines at all. The prior-balance figure adds up the due amount of older records where it should add up the outstanding debt, so it overstates what is owed. A customer, community, corp or fee name containing characters such as "&" or "<" breaks the XML for the printed page. Notices need to list every line, show the correct prior balance and render for any name.

In the merge branch, each row is compared with the row after it. Nowindex is index + 1, and when it reaches maxIndex it wraps to 0, as the comment describes. The merge condition then compares cost, customer, room, hand, meter sign, incident, lease contract, contract and unit standard amount against that row. On the last row, the "next" row is therefore the first row of the result. If those fields happen to match, the last row is treated as continuing a run, so the code that closes a run and writes it out never runs for it. In the worst case, a table with a single row compares that row with itself. Every field matches, and the one row is never emitted.

I could remove the wrap and special-case the last row separately. The smaller fix is to make the wrap itself mean "end of run": I add Nowindex != 0 as the first test in the merge condition. Nowindex can only be 0 through the wrap, because it starts at index + 1 and index is never negative. So this changes behaviour only on the last row, and it always sends that row down the closing path. I also reword the comment to say what a wrapped index now does. I still need to check that the closing branch writes the row correctly when no run was open. That is the ordinary case of a last row that differs from the first, so it probably already works.

The prior-balance loop walks oldResult and adds AppGlobal.StrToDec of DueAmount for each row into BeforeBalance, which is printed as qqqf. DueAmount is the amount billed, not what remains unpaid, so partly paid older fees inflate the figure. The fix is to sum the DebtsAmount column instead. I need to confirm that the query filling oldResult actually returns a DebtsAmount column. If the column is missing, the indexer throws instead of returning zero, so the lookup should be checked before relying on it.

For the XML, the builder concatenates raw strings into elements. I wrap the free-text values in System.Security.SecurityElement.Escape: the community and customer name in yqr, dybh and fymc on each line, PrintContent in wznr, and the corp and inscription names in xqmc. This covers all three footer branches, including the one that prints only strDelInscribeName. Escape handles &, <, >, quotes and apostrophes. If PrintContent or a name is null, it returns null, and string concatenation treats that as empty, so output is unchanged in that case. Dates, amounts and counts are formatted by the code itself and do not need this. The qj period field is left as it is; I should check what qj holds before deciding whether it needs the same treatment.

I chose to escape at each append rather than switch to an XmlWriter. The page layout depends on dynamically numbered element names such as dybh1 and fymc1 built through MsgTitle. Rewriting the builder would touch far more than these fixes need, and the element names themselves are safe literals.

Tests should cover several cases. One is a single-row fee table with merging on, which must print one line. Another is a multi-row table whose last row matches the first on every merge key: both must appear, and a genuine run before the last row must still merge. The prior balance should equal the sum of DebtsAmount for a record with partial payment. A customer name and print content containing "&" and "<" must produce XML that parses and round-trips to the original text.